Across the UI scenes, images from the shared "common" sprite group are loaded by the bare number 2, as in Image2D(2, "batting", true) or ci.draw(2, "popup", ...). Nothing says what 2 means, and if that group ever moves to another slot, every scene has to be hunted through by hand. I want each reference to the common image set to go through one named definition, so the intent reads clearly and the group can be remapped in a single place. What is drawn must stay exactly as it is today.

In the shop scene, the card-status labels ("use" or "get", chosen by whether i+1 matches MainApp.getInstance.nCardKind), the leaderboard and achievement buttons, and the "batting" diamond scroller all build Image2D with the literal 2. The main menu, archive, game result, pause popup and option scenes do the same, both in Image2D constructors and in direct ci.draw calls. That 2 is a magic number for the common image group, and it is scattered everywhere.

My plan is to add a named constant, IMAGE_COMMON, on the existing def class. That class already holds project flags such as bKidVersion, so it is the obvious home. I could wrap the loading in a helper like CommonImage("batting"), but that would change call shapes across many files. Swapping only the first argument keeps every constructor and draw call as it is. I am leaving other literal groups alone for now: 23 for "Shop_back" in this file, and 4 for the option text elsewhere. This pass is only about the common set.

The constant has to equal 2, or sprites will silently load from the wrong group. Every call site that passes 2 for the common set needs converting, including ci.draw as well as Image2D, and further files that I still need to sweep. A quick check is to open each affected scene and confirm that the buttons, popup, scroll bars and diamond scroller render the same as before. A compile-time check that def.IMAGE_COMMON equals 2 would guard against the value changing unnoticed.